The start tests follow the player from the title to the home view, but nothing checks the daily login bonus that should come up on the first arrival at home each day. I want coverage for it. On a fresh start, the NORMAL group's day-1 dialog should name its reward, and that reward should wait in the present box. A second start the same day must show no dialog and must not ask for the bonus again.

Right now HomeSteps.StartAtHome always goes through Fresh.StartTitle with a directory, so every start begins against a server that knows only what the test seeds. That is enough for the key-reuse test, but the login bonus has a rule about time. It should appear once, then not again that day. Proving the "not again" half needs a restart that keeps the server's state: the user's login_bonus count and the requests it has received. A new directory would not do. It makes a new user, and each start otherwise probably brings up a fresh server. So I give StartAtHome an optional sameServer flag that defaults to false and pass it on to Fresh.StartTitle. Existing callers stay as they are. Fresh.StartTitle still needs a look to make sure it accepts and honours that flag.

The test reads the day-1 row of the NORMAL group from the LoginBonus table rather than hard-coding the reward. It then pins down several things. The dialog label is the item's name plus "\nを獲得！". The server's presents hold an entry with that row's type and count. The user's login_count is 1. After the restart, no UILoginDialog exists, and Server.Received holds exactly one LoginBonus request. That last check probably relies on Received persisting across a same-server restart.

There is a knock-on effect. The bonus now lands in the present box, so the present-receipt test will see a third present beside the two seeded ones, 3003 after 3001 and 3002. That expectation needs updating, with a comment saying why. I also widen the class summary to jobs 1-4.